The pin-label offset calculations in the Android map custom renderer are hard to read because of stacked redundant double casts. Simplify these expressions so the code is easier to follow, while the label keeps exactly the same vertical position on both pin variants.

Two places in the renderer compute the vertical offset passed to DrawTextOnPin as a fraction of newBitmap.Height, 0.12 in one and 0.2 in the other. The first writes it as (int)(-(double)(0.12 * (double)newBitmap.Height)), and the second uses the same form with 0.2. Every inner cast is redundant. A double literal times an int already promotes the int to double, and the product is already a double. The expression is noisy and reads like a workaround for a type problem that does not exist. I want to reduce each one to (int)(-0.12 * newBitmap.Height) and (int)(-0.2 * newBitmap.Height).

Behaviour must stay identical. Negating before or after the multiply gives the same double in IEEE arithmetic, so the value is the same. The outer int cast still truncates toward zero, so the rounding of negative offsets does not change. The other arguments stay the same: x 0 and size 11. Nothing else needs to change. A test, if one exists, would check that the y offset for a given bitmap height matches the old formula, including heights where the product has a fractional part.